Several data-layer adapter methods are still empty shells. Saving the animations a user uploaded to the server does nothing and reports failure, and reading them back gives nothing. Deleting a server animation, listing local animations of one type, the login check and login update, the batch user insert and update, saving a portrait path, and listing bought adorn groups all do nothing useful. The app silently loses this data or shows empty lists. These operations should actually read and write the database, honour user and key scoping, and be covered by tests so they don't regress.

Right now these adapters mostly return their default values. `insertServerAnimationFile` builds a false flag and returns it. `getServerAnimationFileList` returns a fresh empty list. `getServerAnimationFile` returns null, and `updateServerAnimationFile` returns false. `deleteServerAnimation` returns false. `getLocalAnimeList(userId, type)` returns an empty list. `isUserLogin` always says false, and `updateLoginInfo`, the list overloads of `insertUserInfo`/`updateUserInfo`, and `updatePortraitImagePath` have empty bodies. `GetBuyAdornList` returns an empty list. Nothing is wrong with the schema. The bodies were simply never written, so callers get plausible-looking but empty results.

For server animations I want upload to behave as an upsert scoped by user. For each entry I try an update keyed on user id and anime key first, and insert only when no row was touched. A re-upload of the same key then renames the entry instead of duplicating it. The public update uses the user id carried on the info, and a private overload takes the user id explicitly, so the insert path and the update path share one where clause and one content-values builder. The single-file lookup returns a row only when exactly one matches. The list query filters by user. The local adapter's `deleteServerAnimation` deletes by key and user, and reports true only when a row went away.

Elsewhere the code already offers building blocks, and I'd rather reuse them than write new SQL. `getLocalAnimeList(userId, type)` can filter the existing per-user list by type, which keeps whatever ordering that query uses. The test expects k3 before k1, which is probably newest first. Bought adorn groups are stored the same way as bought characters, so `GetBuyAdornList` can call `GetBuyCharacterList` and copy id and preview path into `AdornGroupInfo`. It passes null through if that call returns null. The user list overloads just loop over the single-item versions.

Login update writes password, the auto-login flag as "1"/"0", and login time where the user id matches. It is an update only, so an unknown user must not be created. The same goes for updating a nonexistent user in the batch path. `updatePortraitImagePath` must touch only the portrait column, so nickname and other fields survive. `isUserLogin` becomes a query on the login user id with a count check. Storage errors in the queries are caught and turned into false or null rather than thrown.

The tests need to pin down the edge cases, not just the happy path. Re-uploading k1 must rename it, not add a third row. Another user must see no server animations and must be unable to fetch, update or delete u1's. An update after changing userId to u2 must return false. Local listing by an unused type must be empty. Login update for u3 must leave `isUserLogin("u3")` false. The first logged-in account after updating u1 should carry the new password and auto-login; that order probably comes from sorting by login time. Batch user update for u3 must not make u3 exist, and the portrait update must leave u2's nickname intact.

The same test file also exercises `getNewAdorns`, `getFaceInfo`/`deleteFaceInfo`, and `insertManagedNumInfo`/`updateManagedNumInfo`. Those adapters still need a look to confirm they meet what the tests expect. New adorns after a timestamp should come out newest first. A second delete of the same face should return false. A duplicate managed-number insert for a type should fail. The top number should read back as stored plus one. Updating a type that was never inserted should leave it reading 0.